The map management code no longer compiles. It imports ALTATO.BLL.Eng as though it were a namespace, and it cannot find the preview-tile click arguments. Make it build again, keeping the preview-tile click handling (select, right-click, double-click enlarge) as it is.

The file opens with a plain namespace import of ALTATO.BLL.Eng, but Eng is a class now, so that directive fails. The members the file used from it, probably nested types and delegates, need a static import: `using static ALTATO.BLL.Eng`. Several other client files make the same switch, so I do it here too for consistency. The click handler `uc_UcOnClickedEvent` names its parameter as `HandleEventArgs.PreviewArgs`. The `using ALTATO.Tools` directive does not make the nested namespace ALTATO.Tools.HandleEventArgs reachable by its short name, so that type does not resolve.

I could add a `using ALTATO.Tools.HandleEventArgs` directive, as some other files do. Since this file refers to it only once, I qualify the name as `Tools.HandleEventArgs.PreviewArgs` instead. That resolves through the enclosing ALTATO namespace and adds nothing to the imports. The body still reads UcName and IsDoubleClick as before. A check should confirm the project builds and that clicking a tile still drives selection and enlargement.